The timeline camera track has no test. When a clip that points at a shot camera plays, the game camera should move toward that shot's position and orthographic size in proportion to the clip's weight. At the very start, time 0, it should not move at all. We need a regression test that pins this blending so that later changes to the camera or the timeline code cannot quietly break cutscene framing.

The tests in this file exercise the game through `Game.NewStart()` and the `GameCamera.Instance` singleton. Nothing checks how a camera clip on a timeline drives that camera. As I understand it, the track's mixer blends the game camera's transform and `orthographicSize` toward each clip's target camera by the input weight, and leaves it alone at time 0. I still need to confirm that in the mixer itself before I rely on it. I'll build the graph by hand with `PlayableGraph.Create()`, `track.CreateTrackMixer(graph, scene, 1)` and `clip.CreatePlayable`, connect them with `graph.Connect`, and set `SetInputWeight(0, 0.5f)`. This avoids setting up a PlayableDirector, a TimelineAsset and its bindings. Setting `TargetCamera.defaultValue` directly resolves the exposed reference without needing a resolver.

I'll pick values that make the arithmetic obvious. The game camera sits at the origin with size 4, and the shot sits at x = 10 with size 8. The test first evaluates at 0 and asserts that the size is still 4. It then evaluates at 0.1 and expects x = 5 and size 6, which is exactly halfway at weight 0.5. I'll compare the floats to four decimal places so that lerp rounding doesn't make the test flaky.